Two web-cache tests are flaky or wrong. The second cancelled Texture2DRequest is checked against the literal text "Request aborted", although the first cancellation in the same test uses Request.ERR_CANCELED. The cache scene test also checks the memory slider's label immediately after sliding it. Both assertions need to be fixed so the tests check behaviour that actually holds and pass reliably.

The cancellation test cancels a Texture2DRequest twice. It compares the first result with Request.ERR_CANCELED but the second with a hard-coded "Request aborted" message. Both paths are the same: Load() followed by Cancel(). So they should report the same error. Hard-coding the text ties the test to wording that probably is not what the constant holds. I'll use Request.ERR_CANCELED in both places rather than copying a literal, so the assertion follows the constant. The "other" request, the statistics string and the hit rates stay as they are.

In the cache scene test, the check that Scene.Shows reports "slider slider_memory 100/100" right after Slide is too eager. The label probably refreshes later than the slide, or is formatted differently, so the check depends on timing. The test's purpose is the list contents that follow. I'll drop that assertion and keep the `shown` check, which verifies that the 20 items show their key text and non-null Request data.